Calling StopTracking on a device context right after StartTracking can leave its reader thread running for good. The stop signal is missed, so the background read never ends. A stop must always end the reader, however soon after the start it comes.

Today StartTracking starts the reader thread, and only inside ThreadProc is _closeEvent created with CreateEvent. That happens after the HID client is opened and the overlapped buffer is pinned. If StopTracking runs before that point, it finds no event to signal. ThreadProc then creates a fresh, unsignalled event and waits on it, so the thread keeps reading. The fix is to create the event in StartTracking before _thread.Start(), so it already exists whenever a stop can run. Moving the signal into a new flag would add a second thing to keep in sync. The early-return path where the HID open fails must now close the handle and reset _closeEvent to IntPtr.Zero, or the handle leaks.

The test should pin the race itself. It builds a DeviceContext for a non-mouse connected device and calls StartTracking(IntPtr.Zero) then StopTracking() on a background thread. That thread must finish within 5000 ms, meaning the stop returned promptly.